Item list rows for skill items refer to their icon style by a name that no longer matches what the skill icon component declares. The same kind of mismatch appears across several list modules. The references need to use the declared styles so the project builds again and skill items in item lists still show their skill icon.

In ItemBoxModule, when an entry's item type is mParams.ItemType.Skill, the row calls SkillIcon.Initialize with SkillIcon.Type.Item, the item's dataID, no callback, and a position of (-282, 0, 0). This happens twice: once in the pooled setup path, which labels through pool.label and pool.root, and once in the non-pooled path. Across the project, callers use enum member names that probably no longer exist. Elsewhere, MenuBoxModule.Mode.Normal/Window, UserBoxModule.Mode.Support/TowerSupport/ColTowerSupport and CharactorIcon.Type.HexReturn15 are being replaced with names like Menu, SupportUser and Normal. I take SkillIcon.Type.Item to be the same kind of stale reference, with Normal as the declared style to use.

I could add an Item alias to SkillIcon.Type instead. That would leave two names for one look and keep the mismatch alive, so I'll point both call sites at Normal. Both paths must change together, or pooled and unpooled rows would drift apart. I still need to check that Normal with a null function draws a plain, non-interactive icon like the old style did. A test should confirm the build compiles and that a skill item row shows its SkillIcon at (-282, 0, 0) with the right dataID in both paths.